In the MM3D calibration wizard, the manual ring-by-ring XY guide does not work for sessions that use the proportional XY method. The segment input panel stays hidden, the option to use fewer XY rings does nothing, moving between segments fails, and Enter neither advances to the next segment nor, with native factory geometry, jumps to the next grid row. Everywhere else the wizard treats proportional as the method whose rows and defaults these are. The guide should behave as intended whenever the method is proportional.

In this file, every gate for the manual XY guide checks `_state.Method == Mm3dWizardMethod.TwoRing`. That covers `UseFewXyRings`, the `manual` flag that switches between `CurrentSegmentInputPanel` and `XyGrid`, `MoveManualSegment`, and both Enter-key handlers. The rest of the wizard speaks of the proportional method instead. `CurrentRows` picks `ProportionalRows` for the XY stage when the method is `Proportional`. The state's default method is now `Proportional`. The setup preferences map a parabolic lens to `Proportional`. So a session in this mode probably never carries `TwoRing`. Each gate then falls through: the grid shows instead of the segment panel, `MoveManualSegment` returns false, `UseFewXyRings` returns early, and Enter does nothing special.

I will switch these checks to `Proportional` rather than accept both values. One name for the mode keeps this file in step with `CurrentRows` and the state. Whether `TwoRing` still exists anywhere, or can still appear in older saved sessions, still needs a look across the project. If it can, loading an old session may need mapping rather than a second branch here.

The surrounding conditions stay as they are. `manual` still requires `!_state.NativeFactoryGeometry`. The native-geometry Enter path still jumps to the last column of the next grid row. Both Enter paths still stay out of the way while `_xyTrialRoundPending` is set, and `UseFewXyRings` still requires `_stage` equal to 2. A test should cover these cases with `Method = Proportional`. At stage 2 without native geometry, the segment panel shows and `MoveManualSegment` advances. With native geometry, the grid shows. With `Method = Grid`, `MoveManualSegment` returns false and Enter is left unhandled.